The OK member of the DialogExitState enum is spelled Ok, which goes against the usual .NET casing for two-letter acronyms such as OK. We want the member spelled OK, and every place that checks a dialog's exit state, or sets one, updated to match, so the whole solution builds and all dialogs behave exactly as they do now.

Across the UI code, callers compare the result of a dialog against DialogExitState.Ok. In this printing code, three places open a modal window and act on window.ShowDialog() == DialogExitState.Ok. One picks the selected fabric pieces, one copies the measurement, grid and mask checkboxes into printSettings, and one copies the true-scale configs. Elsewhere, dialog classes assign ExitState = DialogExitState.Ok, and presenters read dlg.ExitState the same way. The enum member is going to be renamed to OK, so every one of these references breaks at compile time. That is helpful, because the compiler finds each reference that needs fixing. I could keep Ok as an alias for the same value, but then both spellings would stay in use. A plain rename keeps one spelling everywhere.

This is a pure rename. The underlying value and each branch body stay the same. I still need to check for anything that relies on the member's name rather than its value: XAML bindings, string parsing such as Enum.Parse, serialized settings, or ToString output. Those would not break the build but would break at runtime. The comments that say "Ok" are prose and can stay. A test should confirm that choosing OK in these dialogs still applies the selections and that Cancel leaves them unchanged.